The sample program converts a line's start and end points into view coordinates with dcal_cvt and only prints them. Nothing shows that the converted coordinates can actually be used to draw through the GDI wrapper in GlobalObjects. The program should draw that converted line with a solid red pen onto an off-screen surface and report whether the line call succeeded, as a working end-to-end example of the drawing path.

Right now the entry code calls GlobalObjects.dcal_cvt twice and writes "view: (...) - (...)" to the console, and then moves on to the argument handling. The GDI wrapper (CreatePen, SelectObject, MoveToEx, LineTo, DeleteObject, RGB, PenStyles) is never exercised here, so a broken P/Invoke signature would go unnoticed. I don't want a window or a printer just to try it, so I'll draw on a 400x400 Bitmap, take its HDC from Graphics.GetHdc, and print LineTo's return value. The converted doubles get cast to int for the GDI calls.

Resource handling is the main concern. The old pen returned by SelectObject must be selected back before DeleteObject, because a pen still selected into a DC should not be deleted. ReleaseHdc has to run before the Graphics is disposed, and the using blocks take care of the Graphics and the Bitmap. The file needs a System.Drawing import. In the test project I'll add a test that covers RGB byte packing (0x00BBGGRR), non-null pen and previous-object handles, MoveToEx/LineTo/Arc/SetPixelV success, SetROP2 returning the prior mode, and SelectObject handing back our pen on restore.